The friend-picking screen crashes when every friend has already been sent the message or when no gamer is signed in. In that case it should open and simply list no friends. Closing or cancelling the login message box also leaves its Accepted handler attached. Later dialogs can then fire the login confirmation again, so the handlers need to be cleaned up properly.

When the friend list is built, friendCollection stays null if every gamer already threw or nobody is signed in. The foreach over it then throws a NullReferenceException. I'm guarding the loop with a null check so that case just produces an empty list. I'm not initialising an empty collection, because other code probably treats null as "no recipients", and the compose fallback elsewhere now catches ArgumentException from Guide.ShowComposeMessage. Keeping the meaning of null unchanged is the smaller, safer move.

The second bug is in the teardown. Both the close path and CancelMBox unsubscribe ConfirmExitMessageBoxAccepted from MessageBox.Accepted, but that handler was never attached there. The subscription to ConfirmLogin made in createFriendsList is what stays behind. I'll unsubscribe ConfirmLogin in both places.

A test should open the screen with no signed-in gamer and check that nothing throws. It should also cancel the login box, then accept a later message box, and check that ConfirmLogin does not run.